The MySQL-backed user listing compares the requested sort direction against the wrong enum. It should use the workflow persistence sort type that the request carries, so ascending requests produce ascending order and the provider builds alongside the others.

The ORDER BY helper in WorkflowServerUser checks `sort.Direction == ListSortDirection.Ascending`, which is the System.ComponentModel enum. The sort object's Direction appears to be the persistence layer's SortDirection, which has an Asc member rather than Ascending. The other providers' user classes are moving to that same type. Comparing across two enum types either fails to compile or never matches, and with the ternary any non-match becomes "DESC". I want to fix this by comparing against SortDirection.Asc and importing RenvoVio.Workflow.Core.Persistence. Casting or mapping between the two enums would hide the mismatch instead of removing it.

Only the direction check changes. The null-sort early return and the backtick-quoted column handling stay as they are, and I am not touching the column logic here. The PostgreSQL, MSSQL and Oracle user classes need the same import. I should check whether ListSortDirection is still used elsewhere in this file before dropping its import. A test should pin down that an Asc sort yields "ASC", that the other direction yields "DESC", and that a null sort yields no clause.